The AxetTT37 ActiveX wrapper has many method forwarders that store the control's result in a local named pRetVal and then return that local on the next line. Examples are CallAnswer, CallDial, the transfer and conference methods, the *LogProperties methods and StringLINECALLFEATURES. The extra local adds noise across dozens of near-identical methods and makes the wrapper harder to scan and review. I want each forwarder to return the control's result directly. The result is a shorter, more uniform wrapper with exactly the same behaviour, including the existing exception when the control is not yet created.

Every wrapper method in this region follows the same shape. It checks whether this.ocx is null and, if so, throws an AxHost.InvalidActiveXStateException naming the method with ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on the underlying control, assigns the result to a local pRetVal, and returns that local. The local does nothing. Its type always matches the method's return type, whether int for DrawTextBiDiModeFlagsReadingOnly, string for the StringLINECALLFEATURES pair, or bool for everything else, so no conversion or inspection happens between the call and the return.

The fix is to collapse the two lines into a single return of the ocx call. I considered going further and factoring the null check into a shared helper. The repeated throw statement, with its odd trailing whitespace before the semicolon, invites that. But the exception message carries the method name, so a helper would need the name passed in, and that alters the pattern more than this cleanup needs. I'll leave the guard clauses exactly as they are and touch only the return path. That keeps the edit mechanical and easy to verify method by method.

The behaviour is unchanged in every case I can think of. The guard still runs first, so an uncreated control still raises the same exception with the same method name. Argument passing is untouched: title, parentProp, indent, sPhoneNumber, sGroupID, sApplication, sDigits, dwDuration, iTone and iValue all go through in the same order. Any COM exception thrown by the ocx call propagates the same way whether or not the result was stored first. Void methods such as InitiateAction have no return value and need nothing done.

There is a companion wrapper file for the same namespace that uses a returnValue local in the same way. It covers CallTransfer, CallUnhold, CallGetInfo and the TeleScopeLog* family, and should get the identical treatment so both halves of the class read alike. One of those methods has a comment explaining that the control reports success or failure through the return value rather than by throwing, so callers must check it. That comment is still true after the change and should stay where it is. The return value is still passed straight to the caller, just without the intermediate variable.

I also need to make sure I don't miss any method in the run. The list includes the bidi helpers, the LINECALLFEATURES string helpers, the *LogProperties methods, DeviceConfigure, the call-control methods, the conference and transfer methods, CallHandOff, CallHangup, CallHold, and the digit and tone senders. Any forwarder left with a pRetVal local would spoil the consistency the change is after, so a final search for pRetVal should return nothing.

No new behaviour needs testing, but a light check is worthwhile. A test should confirm that calling one of these wrappers on a control that hasn't been created still throws InvalidActiveXStateException carrying the right method name. Where a live control is available, a test should confirm that a bool method like CallHangup, the int-returning DrawTextBiDiModeFlagsReadingOnly, and a string method like StringLINECALLFEATURES pass through whatever the control returns. A successful build is the main guard, since a mistyped identifier in any of these one-line returns would fail compilation.